There is no screen-level test that the Return Filed register, or the client information (MIS) report built from chosen columns, actually lists a client. Both should show a new client's code and name side by side in columns, and neither should raise an error. These reports are reached through dialogs that the test helper for running a report cannot answer today. Some have an OK button that is not the form's accept button, and one is a file list with no button to press. The helper needs to handle these so both reports can be covered.

The helper `ReportShown` starts a 200 ms timer. On each tick it goes through every open form. It reads and closes any `FrmRepoDisplay`, and for any modal form that has an `AcceptButton` it clicks that button right inside the tick handler. This works for a report with a single options dialog. The Return Filed register and the MIS report can go further. A dialog may have a `btnOk` that is not wired up as the accept button. A file box may open a file list that has neither. And clicking OK may open another modal dialog. Because the click runs inside the tick, that new dialog's modal loop is nested in the handler, so the helper probably cannot answer it cleanly.

I plan to rework the tick so it only looks at the topmost form, the last entry in `Application.OpenForms`. If that form is the report display, I take its text and close it as before. If it is modal, I queue the answer with `BeginInvoke` so it runs after the tick returns. Any dialog that the answer opens then gets its own ticks. The answer clicks `btnOk` if the form has one, else the accept button, else it closes the form, which covers the file list. I find `btnOk` before queuing the action. Handling only the topmost form avoids clicking a form that sits underneath a dialog that is still open. It also lets me drop the loop over all forms and the copy made with `ToArray`. One edge case is that the main non-modal screen is left alone. Another is that a modal form could in principle be answered twice if it is slow to close. With a 200 ms interval that seems unlikely, but I should watch for it.

The new test logs in and makes a client with `NewClient`. I read its `Cust_Cd`, and I expect its name to be "Loss test", judging by the earlier assertion in this class. A client put straight into the database does not have the parts that the master screen writes when it saves. So before running the register I retrieve each client and pass it to `ClientUpdate` to fill those in. Then I run `RepManager.RetFylgReg` through `ReportShown`.

For the MIS report, I build the columns from `MysqlTable(typeof(Mst_Cly_Off)).TableColumns.NonKeyColumns`, keeping `Cust_Cd` and `Cust_Nm`. I fetch the data with `DataManager.MisRep`, with no conditions, and pass it to `RepManager.MisRep`. This needs `System.Data` and the two `abstraction.tattva.sql` namespaces brought into the file.

For each report the test should assert that `lClient.Handled` is null, meaning no error was swallowed. It should also match the code followed by spaces and then the name, which proves the two appear as columns on the same line. Each test ends with a logout so the server state stays tidy for the tests after it.